The List Viewer's PutTagValueFromString action writes a tag value for any signed-in user and answers plain GET requests. Writing a value should happen only on a POST and only for users holding the TagValueUpdate permission, because it changes live plant values.

Today PutTagValueFromString carries only [Authorize] and an output-cache setting. Any authenticated user can reach it with any verb and go straight into ServiceListViewer.GetManager().PutTagValueFromString. I want to restrict it to POST with AcceptVerbs(HttpVerbs.Post), so a GET finds no matching action. Before writing, I open a CMServiceClient on "BasicHttpBinding_ICMService" inside an OperationContextScope, set the caller's credentials through the manager's SetCredentials, and call DemandPermission(Permission.TagValueUpdate). This is probably the same pattern other guarded actions in this controller use, so I reuse it rather than adding a new attribute. If the demand throws, the write never happens. The using blocks close the client even then.

The test helper calls the controller directly. It needs to change to invoke the action through ControllerActionInvoker with a GET request and expect "no action for GET". The value writes then go through the service manager, so the test still pins down the stored 42.5, the audit entry, and the NUMERIC_VALUE_BETWEEN_X_AND_Y 0 100 refusal for 150.